The pot logic converts config values and parsed names into enums (pot type, weed type, animation clip) through a chain of casts that includes an extra byte step, which makes the code harder to read and quietly depends on the enums' underlying type. The watering check is also called through a misspelled name, and the manager has similar typos in field names. I want this code cleaned up so enum conversions read plainly and the names are spelled correctly, with no change in how planting, watering, fertilizing or harvesting behaves.

Right now PotItem turns the JSON "type" field into PotType or WeedType by first casting the JsonData to int, then to byte, then to the enum. The animation calls go through Enum.Parse, which returns an object, and then cast that object to byte before casting to ClipName. The growth flag is read into a temporary int, tempInt, that is used once on the next line to set isGrowFinish. None of this is wrong at run time for normal data, but each conversion says more than it needs to, and the same pattern repeats across the pot setup, refresh, harvest, watering, seeding and fertilizing paths.

The byte step exists probably because the enums are declared with byte as their underlying type, which would be the only reason unboxing Enum.Parse's result straight to byte works. C# allows an explicit cast from int to any enum type directly, and unboxing the object from Enum.Parse to the enum type itself is the natural form, so the intermediate step adds nothing. Dropping it also removes the coupling: if someone later changes an enum's underlying type, the old unbox-to-byte on the Enum.Parse result would fail at run time, while the direct cast to ClipName keeps working.

I'm choosing to remove the byte cast rather than, say, wrapping these conversions in a helper, because there is no validation logic worth centralizing here; the simplest correct expression is a single cast. The one behavioral nuance is out-of-range config values. With the byte step in an unchecked context, a value above 255 would wrap before becoming an enum; with a direct int cast it stays as-is and becomes an undefined enum value. Either way such a value is a config error that won't match any named member, so comparisons like mPotType == PotType.Container behave the same for every legitimate value. I'm not adding range checks in this pass.

Inlining tempInt is purely cosmetic: isGrowFinish is still true exactly when "f" equals 1, and the branch that follows is unchanged. I'm leaving the redundant "? true : false" forms alone to keep the edit focused on casts and names.

The watering branch calls Managers.Self.CheckouWaterIsEnough, a misspelling of "Checkout". Renaming the call means the method itself in Managers has to be renamed in the same change, and any other callers in the project need a look so nothing still references the old name; the compiler will catch any I miss. While in Managers I'm also fixing relacitveClipY to relativeClipY in the shop clip-panel layout and mHumamDic to mHumanDic, and dropping the same kind of byte casts around the language comparison for visitor names and dialogs. Those are private, so the rename stays inside that class.

For verification, the important thing to pin down is that each config "type" value still maps to the same PotType and WeedType as before, and that seed, fertilizer, water and "_Collect" clip names still parse to the expected ClipName and play the same animations. A quick pass through planting, fertilizing, watering with and without enough water, and harvesting from a Container pot should show identical behavior, and the project should compile cleanly with the renamed watering check.